When opening a project from a batch with checkout requested, some failure paths leave the batch locked on the server. This happens when loading the project yields nothing or the batch checkout fails, and it blocks other users. A failed open should release the batch lock. Separately, a fault in the background project-load task should not escape unhandled.

In the open flow, when `checkoutBatch` is set the batch gets locked. Two paths then bail out and leave that lock held. One is where `getProjectTask.Result` is null: the code calls `MenuOpenProjects(true)` and returns. The other is where `BatchCheckOut(service, batch)` returns null. Neither path calls `service.TryUnlockBatch(batch)`, so the batch stays locked. I add the unlock to both. On the null-result path it only runs when `checkoutBatch` is true, because no lock was taken otherwise. The checkout-failure path is only reached inside the checkout branch, so it needs no guard there. The sibling file has the same flow and needs the same fix with its `localService.TryUnlockBatch(batch, false)` overload.

Further down, `await getProjectTask` sits outside the try that wraps `await tContinued2`. A faulted load task therefore throws out of the method instead of being swallowed like the continuation's errors. I move it inside that try. Tests should check three things: a null project result with checkout releases the lock, a failed `BatchCheckOut` releases it, and a faulted load task does not propagate.